The "Apri Monitor" menu item does not bring the serial monitor up reliably. Once the user closes the monitor window, it cannot be reopened from the menu. The menu should show the monitor, restore it if it is minimized, and bring it to the front, even after it has been closed.

The main form keeps the serial monitor in the field evMonitor and subscribes to its SendToBase event with DataFromMonitor. When the user closes that window, the form instance is disposed. Calling Show on it again would fail, so the menu handler for tsmnu_openMonitor has to check evMonitor.IsDisposed first. If it is disposed, the handler builds a new formSerialMonitor and re-attaches SendToBase to DataFromMonitor, so that data from the monitor still reaches the base form. After that it calls Show, sets WindowState back to Normal and calls BringToFront, which covers the minimized and hidden cases. I prefer recreating the form over stopping the close and hiding the window instead, because recreating keeps the monitor's own closing behaviour as it is. The cost is that every new instance also subscribes to formBasePkt.WriteRequest when it starts. To avoid dead handlers piling up, the monitor's FormClosed should remove that subscription.

A test should open the monitor through the menu handler and check that it is visible. It should then close the monitor and open it again. The second evMonitor must be a different instance from the first, and it must also be visible.